The tag class refers to its alarm and property fields through a second set of names: short random-looking identifiers such as X8PvLWcjkf, RKmv8BelSk, fbnv4Sg5lk and KvPvTyhAyQ. Each of these only forwards to a real field like _limitAlarmHi or _setPoint. Readers have to look up the mapping to see which alarm an enable property touches, and the duplicate names invite mistakes. I want every part of the class to use the real field names directly and the extra names to go away. The behaviour of the alarm enable properties and the EngUnits and SetPoint accessors must not change.

Right now the EngUnits and SetPoint accessors return fbnv4Sg5lk and KvPvTyhAyQ. The eight alarm enable properties (the four limit alarms, deviation, freeze, watchdog and enumeration) read and write X8PvLWcjkf, RKmv8BelSk, l3ZvvRCEne, BFUvO3LWWU, YM0vSNiVbn, mEsvyf9tnT, FQ3vfHvoZi and g0ivcf2yV4. These are private properties declared in the "Other names of the fields" region. Each one is a plain get/set that forwards to a backing field such as _limitAlarmHi, _deviationAlarm or _engUnits. The names tell the reader nothing, and every use means a trip to that region to learn which alarm is meant.

Because every alias is a pure pass-through with no side effect in its getter or setter, replacing a use with its field changes nothing. Each setter keeps the same pattern. Setting true always builds a new alarm object and calls InitOptional on it. Setting false, when the object exists, calls the tag-level Dispose(alarm), then the alarm's own Dispose, then clears the field. Each getter still returns false when the field is null and otherwise reads IsEnabled.ValueBool. The constructor arguments stay the same: true as the second argument for Hi and HiHi, false for Lo and LoLo.

Another option is to give the aliases readable names and keep the indirection. That still leaves two names per field, and the region already has a second set of generic aliases (_limitAlarm1 through _limitAlarm4, _tagProperty1, _tagProperty2) mapping to the same fields. That is a third name for some of them. Using the fields directly is the only version with one name per thing, so I'll delete the alias block instead of renaming it. I'll keep _alarmActive and the Dispose(IAlarm) wrapper, because they aren't part of this cleanup and the wrapper is still called from the setters.

Removing the aliases means every reference in the other parts of the class has to move too. The initialization code assigns _engUnits and _setPoint from AddProperty and walks each alarm through initProperties or SetTag and AlarmType. The parameter-parsing code calls SetParams on each enabled alarm in the order LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog. The copy routine calls CopyEvents on another instance's _engUnits and _setPoint, which compiles because private members are visible across instances of the same class. Jrav35Les8 and XOavsyrNyh, which wrap _tagProperty and GetChildAlarmActive, go away as well. Their callers and any users of _limitAlarm1–4 or _tagProperty1/2 still need a look so nothing is left pointing at a removed name. The compiler will catch any I miss.

One edge case is the field types. The aliases are typed LimitAlarm, DeviationAlarm, TagProperty and so on, and I assume the fields have the same types. The EngUnits and SetPoint accessors return ITagProperty, so returning the field directly should be fine, but I'll confirm the declarations. Another is the _setPoint reset in initialization. It still sets the value to 0 when the string is null or empty, and it now writes the field directly, which has the same effect.

A test should fix the observable behaviour. Each enable property reads false on a fresh tag without that alarm. It reads true after being set to true. It reads false again after being set to false, and setting true again builds a fresh object. Setting false when no alarm exists must not throw. The shared IsAlarmEnabled flag should follow the setters as before, and EngUnits and SetPoint should return the same property objects that initialization populated, with an empty setpoint coming back as 0.